The install manager no longer builds. The install process control and several neighbouring screens use status names that do not match one another: Completed, Complete, Success, Failed, Error, Cancel and Cancelled all appear for what should be the same states. The control also refers to the database manager namespace with the wrong casing, uses a `Resource` name that is ambiguous, and calls the tenant admin-password change with an outdated argument list. The control and its neighbours should compile against the current status enums and APIs. Installation, cancellation and error reporting should behave as before.

The install process control runs the install steps on a background worker. Each step sets a per-step field on `_model.Status` to `InstallStatus.StatusEnum.Completed` or `Failed`. The completion handler then sets `_model.InstallStatus` to `ApplicationStatusesEnum.Failed`, `Cancelled` or `Completed`. The cancel button sets `Cancelled` directly, and the finish screen switches on `Cancelled` and `Failed` to choose its text. The summary and uninstall screens spell the same states differently (`Complete`, `NotInstalled`, `Cancel`, `Error`, `Success`). So these names probably no longer match the members the enums define, and the other files are moving to upper-case names such as `COMPLETE`, `ERROR`, `CANCELLED`, `NOT_PROCESSED` and `UNINSTALLED`. That mismatch is what breaks the build.

The fix is to move every reference to the names the enums use now, with a many-to-one mapping. In this control, `Completed` becomes `COMPLETE`, `Failed` becomes `ERROR`, and `Cancelled` becomes `CANCELLED`, for both `StatusEnum` and `ApplicationStatusesEnum`. I considered adding alias members to the enums so the old spellings still compile. Aliases that share a value make switches and `Equals` checks harder to read, and in a switch they can collide as duplicate case labels. The summary screen and the uninstall path are already moving to the upper-case names, so one naming everywhere is simpler. The uninstall path's `Success` also maps to `COMPLETE`. That matters because it decides which virtual directories get unregistered, and it has to agree with what the install side writes.

The rest of the build errors are in this file too. The using for `IxbeDor.Insight.DatabaseManager` has to become `DataBaseManager`, matching the casing the settings window now uses for `DBVersion`. `Resource` is probably ambiguous once `IxbeDor.Insight.ApplicationResources` is imported, so I add an alias that pins it to `Ixbedor.Insight.InstallManager.Resources.Resource`. That keeps every `Resource.FinishTextCancel`, `Resource.Error` and similar reference unchanged. `ConnectionManager.ChangeTenantAdminPasswordInDB` now takes a third argument. I pass `null`. I still need to check what that parameter means and confirm that `null` gives the old behaviour for the multi-tenant password change.

The edge cases are in how the statuses interact. The cancel button writes `CANCELLED` even while the worker keeps running. The completion handler must only overwrite it with `COMPLETE` when it does not already equal `CANCELLED`, so that check has to use exactly the same member the cancel path writes. The error branch and the `_model.Errors.Count > 0` branch both lead to `ERROR`, which the finish switch reads to show the error list. The admin-password step compares `RegisterComponentDataService` against `COMPLETE`. If I mapped that to anything else, the password change would be skipped every time. In the shortcut block, a single exception still marks all five shortcut fields `ERROR`; I keep that as is.

Other files have to change along with this one. The summary screen's status text lookup and install-status switch need the new names. It also drops a Telerik using and now refers to `SQLServerTypes.MySQL`. The uninstall logic needs the new names too, and the settings window qualifies `Model.SQLSettings.InsightOracleSettings` and moves to the `DataBaseManager` namespace. Anything else that persists or reads these enums, such as saved install state, probably needs a look. If values are stored by name, renaming members could stop older saved files from loading.

A test should check that the project builds. It should also check the status transitions. A clean run ends with `COMPLETE`. Any recorded error ends with `ERROR`. Cancelling mid-run leaves `CANCELLED` even when the worker finishes normally. A step that throws sets its field to `ERROR`. Uninstall should unregister only the directories marked `COMPLETE`.